The plane shop tests assume any plane can be bought with candy. In the game, only the limited plane is sold for candy; every other plane is sold for gems only. The tests get away with this because clicking a hidden button still fires it, so they "buy" an ordinary plane through a candy button the player never sees. The tests should match what a player can actually do: the limited plane shows only the candy price and the others show only the gem price. Candy purchases, and the not-enough-candy notice, should be exercised on the limited plane.

Today the first plane test lands on plane 4 and checks `buy.priceSnowNoel` and `buy.priceCrytalInGame` directly. It never checks which purchase buttons are actually visible. `BuyingWithCandyTakesTheSpecialGems` moves to plane 2 and clicks `btnBuy/btnCandy`. `TooFewGemsChangeNothingAndTooFewCandyShowsTheNotice` clicks both the gem and candy buttons on plane 2. Those candy clicks only work because the harness's click helper checks that a `Button` exists and is interactable, not that it is in an active hierarchy. I am tightening that helper so it throws "is not shown" for inactive buttons. Once it does, the plane 2 candy clicks will fail, as they should, because the candy button is not offered there.

For the first test, I check the buttons by their hierarchy paths with `Shown`. `UiShopBuyPlane/btnBuy/btnCandy` must be visible on the limited plane and `btnGem` must not. That is closer to what the player sees than reading price labels. After going back and stepping to the previous plane, I keep the existing gem-side checks and also assert that `priceSnowNoel` is inactive. This pins both directions of "one currency per plane".

The candy purchase moves to plane 4. From a fresh home screen on plane 0, one `btnPrevPlane` click should reach it. The assertion that `currentPlane` ends up as 4 probably relies on the carousel wrapping backwards. I raise the candy balance so the purchase succeeds and `currentGemSpecial` ends at 0. For the failure case, I still try gems on plane 2, then press BACK. I step back three times, probably 2 to 1 to 0 to 4, and try candy on plane 4 with a balance set just short. Then I assert that neither plane 2 nor plane 4 is unlocked, that gems and candy balances are untouched, and that the notice reads "YOU COLLECT MORE CANDY". I add the waits after BACK and between carousel clicks so each tween settles before the next click.

The stricter click check affects every test, so other suites may break if they click hidden buttons. The level tests are one place that needs a look. While adding a mission-panel round trip there, I also fix `SelectLevelManager.Update`. It should only play the Escape-back tween when `isSelectLevel` is set as well as `backEscape`. Otherwise, closing a sub-panel with Escape could fire the back tween too.